EDD data objects still return value types from an older enumeration, under names like EUC, PackedAscii and EDD_value_time. Every object should report its type through the shared communication-level eValueType, so consumers outside the EDD framework can classify them consistently.

This class overrides ValueType and returns eValueType.EUC. That name belongs to the old EDD-specific vocabulary. The other data objects are being moved the same way: String becomes STRING, PackedAscii becomes StringPACKED_ASCII, and the OR-ed EDDValueType flag combinations become plain Date and DateAndTime. For the EUC string object the matching member is StringEUC. I also need to import BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Communication so that eValueType resolves to the shared enum. I'm assuming the names are a one-to-one relabel and not a redesign, and that the new enum still keeps EUC strings apart from plain and packed-ASCII strings.

I also need to check whether the file declares or imports anything else that makes eValueType ambiguous. Any switch or comparison on ValueType elsewhere, probably in communication code, has to use the new member names too. A test should assert that an EUC string object reports StringEUC, and that this is not the value returned by the base string object or by the packed-ASCII object.